The Gantt chart transform in the strategic planner facade fails when either legend colour (allocations or unavailable) is null. A null colour should not break the chart. Instead, the stylesheet should simply not receive that colour and should fall back to its own default for it. A supplied colour should still be passed through as it is today.

TransFormData_ForGanttChart builds an XsltArgumentList and always calls AddParam for ALLOCATIONCOLOR and UNAVAILABLECOLOR with whatever strings it was given. The doc comment says a null colour is "passed unchanged", but XsltArgumentList.AddParam rejects a null parameter value with an ArgumentNullException. So a caller that has no colour for one of the legends brings down the whole transform, not just that legend. I could substitute an empty string or a hard-coded fallback colour. An empty string would probably produce a broken colour attribute in the output, though, and a hard-coded colour would duplicate whatever default the stylesheet already declares. Skipping AddParam for a null value lets the XSLT's own parameter default apply, which keeps the fallback in one place.

The fix is to guard each AddParam with a null check and to correct the summary so it says a null colour is not passed. Empty strings are still passed as they are. Only null is treated as missing. Callers need no change. It still needs a look whether the stylesheets declare defaults for both parameters; if one doesn't, the omitted parameter would come through empty. A test should run the transform with each colour null in turn and with both null, confirm that no exception is thrown, and check that the output uses the stylesheet default where a colour was null and the supplied colour where one was given.